Several read methods in the repository helper hand back results that callers cannot use. The repository is disposed when the method returns, but the results are only read when the caller enumerates them, so reading fails or misbehaves. The query-by-filter method opens a database and never closes it, which leaves the data file held open. All reads should return complete, usable results and release the database afterwards.

The first read method opens a repository in a using block and returns rep.Query<T>()…ToEnumerable(). That enumerable is lazy. Nothing runs against the database until the caller iterates it, and by then the using block has already disposed the repository. So the caller gets an error or a broken cursor instead of records. The 90-day Stamp filter method and the ScanDays method have the same pattern. Query<T>(entityName, query) has a different fault: it calls GetDatabase and returns db.Find(query) without disposing anything. That result is lazy too, and the database handle is probably never released, so later opens of the same file can collide with it.

I want every method to read the data fully while the repository is still open, so I switch ToEnumerable to ToList. For Query<T>, I wrap it in GetRepository like the others and return rep.Fetch<T>(query), which already gives back a list. I am not wrapping the lazy enumerable in some deferred-dispose iterator, because that would make the database's lifetime depend on whether callers finish enumerating. In the ScanDays method I also call rep.Query<T>() without passing entityName, to match the other methods. GetRepository is already built for that entity, though I should check that the default collection name it uses still resolves to the same collection. Tests should enumerate each method's result after it returns and get the expected records. They should also call Query twice in a row, or follow it with a write to the same entity, without a file-in-use failure.